The test suite carries redundant casts: a `StatusStrip` obtained from `OfType<StatusStrip>()` is cast back to `StatusStrip`. Related tests have the same kind of noise. This clutters the assertions and may raise analyser warnings. Remove the redundancy so the tests read cleanly, without changing what they check.

The import test finds the status bar with `form.Controls.OfType<StatusStrip>().Single()`, which is already typed as `StatusStrip`. It then wraps that in an explicit `(StatusStrip)` cast before indexing `Items["NotifyLabel"]`. The cast does nothing and makes an already long assertion harder to read. I'll drop it and keep the `(ToolStripStatusLabel)` cast, though it is not needed because `Items[...]` returns a `ToolStripItem`, which already has the `Text` that is checked against "导入完成".

The same cleanup belongs in the neighbouring tests. The print test casts `form.MainMenuStrip` to `MenuStrip` before reaching `Items`, and that property is already typed as `MenuStrip`. Another test names its node list `service`, which reads like a service object, so I'd call it `serviceNodes`. A stale comment in the resource-generator tool names "part 002" where GarroRa is meant. None of this changes behaviour. The existing assertions should pass unchanged, and no new test is needed.